In UserService, the tenant cleanup path holds the assignment updater in a local variable called `rename`. The name says nothing about what the object is and reads like an unfinished refactor. It should have a descriptive name so the cleanup code is easier to read and review. Behaviour stays the same.

In the tenant cleanup, after the leave type and tag combination list databases are cleared, the code creates an updater through `_assignmentUpdaterFactory.CreateAsync` inside a using declaration. It calls `DeleteAll` on it and then awaits `CommitAsync`. The local holding that updater is named `rename`, which is unclear. Anyone reading the method has to go back to the factory call to see that it is an assignment updater. Calling it `assignmentUpdater` matches the factory field and makes the delete-then-commit sequence read directly.

This is a rename only. The using scope, the ConfigureAwait(false) calls, the cancellation token passing and the call order all stay as they are, so disposal still happens at the end of the enclosing block. The same cleanup covers naming elsewhere, such as an array result in SetupController that becomes plural. No new tests are needed, and the existing tests for tenant deletion should pass unchanged. I only need to confirm the build still compiles, since every use of the local is in this one block.